The extension no longer builds against the updated shared libraries. The tracing helper's exception-logging call and several enum members it relies on have changed names. This file still calls the old tracing method, so it fails to compile. Exceptions must still reach the trace log as they did before.

In this file, exceptions reach the trace log through Tracer.WriteException in three places. One is TraceException. The other two are the Win32Exception catches in the process-handling code around the support-information routine. The second of those also drops the process from the list with processes.RemoveAt(idx). The tracer's method is now WriteError, so these calls no longer resolve. Other files are being moved to WriteError in the same pass, along with renamed members such as CommentStatus.Open, CommentStatus.Fixed and __VSFPROPID2.

I swap the call name and leave everything else alone. The catch blocks and the RemoveAt stay where they are. I don't add a wrapper that keeps the old name alive, because every caller moves together and an alias would only hide stale usages. WriteError probably takes an Exception the same way WriteException did, but I still need to check its signature. A build of the whole solution is the main test. At runtime, a forced Win32Exception should still be logged, and the process should still be removed.